The test pilot can't yet check the application-parameters dialog. Commands from a running test always act on the main form, so nothing can be typed into the dialog that a menu handler opens. A check box can't be ticked or cleared, and no control's value can be read back. Calling a Validating handler fails because it gets plain event arguments, and nobody learns whether it refused the value. I want tests that save parameters, restart, and confirm they come back. I also want tests that confirm bad stop hours are rejected.

Today AgirUne gets a window, either the form a script rule matched or the main form for commands read from commande.txt, and always acts on that window. The clic and champ actions search its controls with Controls.Find. champ always assigns Text. The fallback case splits "Form.Method" on the dot, finds the open form by type name, and posts a call to the handler with the form as sender and EventArgs.Empty. That serves Click handlers only. Nothing in the action set reports what a control holds.

For the parameters round trip I need four things. I need to aim field and click actions at Form_ParametreApplication while it is open, even though the command arrives on the main form. I need to set check boxes such as CaseACocherCompactageMardi. I need to read values back into journal.txt, where the test can see them. And I need to call HeureArret01_Validating and the other stop-hour handlers with the argument type they really take. Invoking a Validating handler with EventArgs.Empty probably fails on the argument type, and even if it ran, its Cancel answer would be lost.

The handler code already finds an open form by type name, so I reuse that idea as a prefix: "FormType:" ahead of an action redirects it to that form. To avoid misreading a colon that belongs to a value, I only treat the part before the first colon as a target when it has neither "=" nor ".". So "texte=a:b" or a champ value with a time in it passes through untouched, and a "Form.Method" action keeps its own targeting. The local now called Cible becomes a string, so the form variable in the handler case needs another name. If the named form isn't open, First throws. That is the right loud failure for a test.

champ checks whether the found control is a CheckBox. If so, it sets Checked from CBool of the value, which accepts True/False. Otherwise it keeps assigning Text. A new lire action writes "lire|Name|value" to the journal, using the Checked state for a check box and Text otherwise. Since CStr of a Boolean gives True/False, a test can compare it directly against what it wrote. For handlers, I build the second argument with Activator.CreateInstance from the handler's declared parameter type instead of adding a separate action. A Click handler then gets a fresh EventArgs and a Validating handler gets a CancelEventArgs. After the posted call runs, I journal the action followed by "|Cancel=" and the flag when the arguments are CancelEventArgs. This assumes a two-parameter handler whose argument type has a parameterless constructor. Mouse or key handlers would not fit, but none is needed here. The call stays posted, so the timer keeps answering the "Valeur incorrecte" boxes the handler raises. The header comment must also describe the new forms.

A round-trip test also depends on the form filling every control on load. The code that loads the parameters form probably needs to set ProviderAccess.Text from PubProviderAccess, which seems to be missing there now.

Tests should write several fields plus a check box through the prefixed champ actions, save, quit, restart, and check each "lire|" line. They should also feed out-of-range or out-of-order hours, a 24, a later hour below an earlier one, and a decimal, and expect the matching "_Validating|Cancel=" value. Finally they should count the error boxes and confirm the field kept the accepted value.